The doc comments on the meta tests still cite internal job numbers such as "jobs 73-76" and "job 76". Those numbers mean nothing to a reader of the test code and will go stale. The comments should describe what is tested, with no reference to job numbering.

The summary on MetaTests calls its contents settings and the safety lock, achievements, rankings and the notice board, then appends "(jobs 73-76)". The summary on RatingPromptTests says "The rating prompt (job 76):" before its real description of a level-100 role entering with AppConfig's switch 44 on. In both places the parenthetical tags the tests to a planning scheme instead of saying what they cover. Anyone without that plan gets nothing from them, and a renumbered plan makes them wrong. I only drop the parentheticals. The rest of each sentence stays as it is, including the note that the shipped AppConfig leaves switch 44 off, because that explains why the rating prompt tests run in a game of their own.

This touches documentation only, so no test behaviour changes and no new test is needed. Other test files probably carry similar job references and are worth a look so the wording stays consistent.